The partial GetData classes each store the same polled inventory record through a differently named persistence call: SaveDeviceStatus here, SaveDeviceReading, dm and RecordCounterReading in the others. Every model should use one clearly named routine, so the storage path is obvious and maintained in one place.

Right now this poll routine calls WriteXMLData and then SaveDeviceStatus with fifteen arguments: device name, serial, timestamp, category, first value, system name, an empty value, third value, status text, two hex values, the address, second value and two report fields. The other GetData partials pass the same fifteen-argument shape to routines with different names, and some of those names, like dm, say nothing about what they do. The shape is identical across models, so I point this call at the shared SaveInventoryReport that the sibling files are switching to. I am not restructuring the Try block or merging the polling logic, since the per-model queries really do differ.

Ordering stays as it is. If WriteXMLData throws, the save is still skipped and only the log runs, as the comment here says. I still need to confirm that SaveInventoryReport takes the parameters in this exact order, and that nothing else still calls SaveDeviceStatus before it goes. A test should check that one poll stores one row with these fields in the right columns.